Switching the clinical layout can leave the application stuck reporting that a layout change is in progress. If the rebuild in ChangeLayout bails out because no display area is found, or throws partway through, the "ChangingLayout" application property stays true, and other code that checks it goes on behaving as if a change never finished. Separately, the check for whether the active studies include a CT or MR study fails when a study has no modality set. Both should be made robust.

In ChangeLayout, Application.Current.Properties["ChangingLayout"] is set to true just before the display area lookup, and the only place it goes back to false is near the end of the method, on the normal path. Any return after the flag is set, including the missing display area case, and any exception in the long rebuild (the socket group reuse, carrying over the sequence and LUT, re-placing views, or clinicalApp being null because the lookup's return value is ignored) leaves the flag stuck at true. The early return for a missing display protocol also happens after the flag is set, so it leaves the flag stuck too.

Rather than adding a reset before each early return, which is easy to miss when someone adds another exit later, I'll wrap everything from just after the flag assignment through the final selection handling in a try and move the reset into a finally. That covers every return and every exception at once. I'll keep the RefreshTheUI command after the finally, so it is still only sent when the method runs to the end. An exception still propagates, but now with the flag cleared. I need to update the summary and the inline comment, which currently say outright that an early return or exception leaves the flag true. The body inside the new block stays at its old indentation to keep the change small.

Separately, the loop over ActiveStudyContext.Studies calls study.Modality.Equals, which throws when Modality is null. I'll skip such studies with a null check so they just don't count as CT or MR. Tests should check that the flag is false after a missing display area and after a forced exception, and that a study with a null modality no longer throws in the CT/MR check.